The two ticket comment handlers in this view model, one for posting a new comment with attachments and one for editing a comment with attachments, use throwaway local names such as client1, result2 and result3. They sit right next to the existing client and result, so when someone reads or changes these methods it is hard to tell the upload service from the HTTP client, or the upload result from the comment response. Please give these locals names that say what they hold. Behaviour must not change in any way, and both methods should stay aligned with each other.

Both methods follow the same pattern when attachments are pending. They create a CommonServices instance named client1 and call UploadAttachment with the files, TicketId and "Ticket". If the upload succeeds, they build a URL from the host property and call client.Get on it, passing the new attachment ids from result.Data.other. The response goes into result2, and its Data goes into result3. result3 is null-checked, and its Message is shown as an alert: LongAlert in the new-comment path and ShortAlert in the edit path. Nothing is wrong with how the code runs. The trouble is the names. client1 sits next to the client field, and result2 and result3 sit next to result, which holds the upload outcome. A reader has to trace each line back to learn which object is which.

This is a rename of locals only. I call the upload service commonServices, after its type, and keep result for the upload outcome. I don't rename result because the URL construction and the success check read result.Data.other and result.Data.Success, so leaving it alone keeps the edit small. The client.Get response becomes commentResponse, and its Data becomes commentAnswer. That makes the chain read as the response to the comment request and then its payload. I considered dropping the intermediate and testing commentResponse.Data directly. I keep the two-step form so the null check and the Message access stay exactly as they are, with no change in evaluation order.

The renames have to be applied consistently within each method. Every use of result3 must become commentAnswer, including the Message passed to the alert. Otherwise the code will not compile, or it could bind to something else. These are method-scoped locals, so nothing outside these blocks needs to change. I still want to confirm there is no other local named commentResponse or commentAnswer in an enclosing scope that would cause a conflict.

No new test is needed because behaviour is unchanged. An existing check should confirm three things for both methods: a successful upload still posts the comment, the server message is still alerted, and the comment list is still refreshed with getAllTicketComments.